Relative date filters in the chart helpers, such as "Week(s)", "Business week(s)", "Month(s)", "Quarter(s)", "This Week" and "This/Last Quarter", produce start dates that keep the current time of day instead of starting at midnight. Records from earlier that first day are then dropped. Separately, the date strings written into filter operations come out in the wrong shape on machines whose regional settings are not US-style, so the filters break or match the wrong days. Start dates should begin at the start of the day, and the written dates should always be month/day/year with slashes, whatever the server culture.

The helper works out start and end dates from a time range name and a quantity. For "Day(s)" it already uses today.Date.AddDays. The week, business week, month and quarter branches, though, pass the raw `today` (which is DateTime.Now) into WeekSunStartDate, WeekMonStartDate, GetMonthStart and GetQuarterStartDate, or call today.AddDays directly. Whatever those helpers do, the result still carries the clock time, and so does the business-week start. The "This Week" logic has the same problem, computing its Monday start from today.AddDays. So do the two quarter blocks, one of them "This Quarter", which call GetQuarterStartDate and GetQuarterEndDate with DateTime.Now. The result is a start boundary like Monday 14:37, and anything stamped earlier that Monday falls outside the range.

My fix is to truncate at the call sites by passing today.Date or DateTime.Now.Date. I could instead normalize inside GetMonthStart, GetQuarterStartDate and the other helpers. But they may have other callers that already pass a date or rely on the current behaviour, which I'd still need to check, and the "Day(s)" branch already sets the truncate-at-the-call-site pattern. I also pass Date into GetQuarterEndDate in the quarter blocks so start and end stay consistent. In the business-week branch, endDate on Saturday is still today.AddDays(-1) with time attached. That branch goes on past the lines I'm touching, so I'll check how the end value is used before deciding whether it needs the same treatment.

The second problem is formatting. The operation's Value1 and Value2 are built with ToString("MM/dd/yyyy"). In a custom format string the "/" is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the output becomes something like 03.05.2024. Whatever parses these values downstream probably expects slashes, so filters fail or misread under non-US server cultures. Passing CultureInfo.InvariantCulture forces literal slashes and invariant digits. Escaping the slashes in the format string would also work, but the invariant culture is clearer and fixes every part of the format at once. This needs a System.Globalization using.

Edge cases I want to think through. On Sunday, DayOfWeek is 0, and the week logic takes the AddDays(-6) path or sets nextWeek to quantity. Truncating doesn't change which day is picked, only the time. Around midnight and DST switches, .Date is still the local calendar date, which is what we want. Month and quarter starts near year boundaries depend on the helpers themselves, and those are unchanged.

Tests should freeze or inject "now" at a non-midnight time and assert that each start date has a TimeOfDay of zero, across the week, business week, month and quarter ranges and "This Week". A Sunday and a Saturday case are worth including. For formatting, set CurrentCulture to something like de-DE, build the filter operations, and check that Value1 and Value2 match the MM/dd/yyyy pattern with literal slashes.